When a visit is opened from the visit list, its card is returned and the form is saved, the visit's recorded zone and device permissions get overwritten. They end up as the visited person's own permissions instead of what was saved for the visit. For example, a visit granted zones 1 and 2 shrinks to the host's zone 1. Returning a card and saving must release the card and leave the visit's stored permissions exactly as they were. Otherwise visitors silently lose or gain access.

In the visit form's load path, the code marks the selected people, zones and devices by calling SeciliPersonelleriIsaretle, SeciliBolgeleriIsaretle and SeciliCihazlariIsaretle. The comment there assumes the change handlers are attached only afterwards, so the marking runs silently. That holds the first time. When the load runs again on the same form, grdPersonellerIc_CellValueChanged and BolgeListesi_AfterCheckNode are already attached. This probably happens during the card-return flow. Marking the visited person then fires the person handler, which probably pulls in that person's own zones and devices. It overwrites the visit's marked zones, and saving writes the wrong values to M_GecisYetkileri.

I plan to detach both handlers just before the marking calls and leave the attach below as it is. Removing a handler that isn't attached is harmless in .NET. Every load therefore ends with exactly one subscription, and handlers can't pile up across loads. Guarding each handler with a "loading" flag would also work. It would mean touching the handlers themselves, though, and it would still leave the subscriptions stacking on every reload. I also need to check whether other handlers are attached in that same spot and have the same problem.

The test builds a case where the two sets really differ. It adds a second zone, points the visit at person 2, whose own permissions are zone 1 and device 1, and sets the visit's permissions to zones 1,2 and device 1. It opens the visit from FrmZiyaretListesi, answers Yes to the prompts, returns the card and saves. It then checks that the card's Krt_ZyrId is back to 0 and that the single permission row still holds "1,2" and "1".